The Users page checks its view rights against the "Permissions" page, so who can open it depends on the wrong permission set. It should check the "Users" page's own permissions. Its user table must also keep loading server-paged data after the table's data-callback signature changed.

GetPagePermissions calls PagePermissionsService.GetPagePermissions("Permissions"), probably a copy from the permissions page. It then reads Permissions.PageIsViewable, so the Users page follows the wrong page's rights. Someone allowed to manage users but not permissions gets turned away, and the reverse also happens. Passing "Users" fixes this, assuming the permission records use that page name, which still needs a look. The rest of the check stays the same.

The MudTable "ServerData" attribute is built as Func<TableState, Task<TableData<...>>>. The table now probably expects a delegate that also takes a CancellationToken, so the old delegate type no longer fits. I could thread the token through ServerReload. Instead I wrap it in a lambda that drops the token, which keeps ServerReload and its callers as they are. The catch is that a superseded reload still runs to the end rather than stopping early. A test should pin down three things: a user with only Users rights can view the page, one without them is blocked, and paging and sorting still fill the table.